When a GroupQQ quick-quote request is posted without any members, the response does not tell the caller what went wrong: no usable error list comes back. The service should answer such a request with its error entries, each carrying a message, so clients can show why the quote failed.

In the GroupQQ handling, the failure branch builds two error objects, objEr and objEr1, adds them to errorObjList, and then returns Req_R. The list never makes it onto the response, so Req_R.errorObj can come back null and the caller gets nothing useful. I want to attach errorObjList to Req_R when its errorObj is still null. I am deliberately not overwriting a list that is already set, so any errors filled in earlier are kept. A request with MemObj set to null probably reaches this branch, but I still need to check that path through mapQQ. Since the mapping methods now rethrow instead of returning false, the catch blocks have to return ex.Message as a serialized JSON string. Otherwise a client deserializing the body would fail.

The test loads groupqq.json, sets MemObj to null, posts to GroupQQ, and deserializes the body as a QQRESPONSE. It then asserts exactly two error entries, each with a non-empty ErrorMessage. It does not check exact message text, because I only care that the reasons reach the caller, not their wording.